The staff-break system takes its tuning numbers (request timeout, minimum and maximum break time, high and low need, energy recovery, break cooldown) from a generic keyed lookup, and it always treats the built-in staff room as the break room. Designers cannot set these per level, and this system no longer matches the other staff systems, which now read their rates from the level's configuration. I want the staff-break values and the staff room type to come from the current level's configuration, so each level can tune breaks on its own and all the systems share one source of settings.

At present the update gets the game-time singleton through `gameManager.TryGetSingleton`. Every tuning value comes from `manager.NumberOfInsts` with a `LALKeyStaffBreakValues` key, and `NumberOfInsts` is an unclear name for what is really a settings read. The staff room is fixed to `RoomType.StaffRoom`. Inside the lambda, the code checks the managed reference with `SM.IsValid` and then calls `modify` through `SM.GetManaged(...)?.`, so the same object is resolved twice. Neither level-specific tuning nor a different staff room for a campus is possible this way.

My plan is to read everything from `LevelManager.Instance.LevelConfig`. The break figures come from its staff-break config, and the staff room type comes from `CampusConfig`. That is the same place the charisma and patient-treatment systems now get their energy modifiers. I hold the config in a local named `manager` so the reads that follow stay short. I still read all values once per frame, outside the lambda, so every entity in a frame uses the same numbers. That matches the comment style already used in the charisma system.

I could keep the keyed lookup and just add level overrides, but that leaves two sources of truth. I could also pass the config object into the lambda, but copying plain floats keeps the lambda as simple as it is now. The game-time singleton becomes the system's own `TryGetSingleton`, and the early return when it is missing stays as it is. For the managed object, `managedEntityRef.Get(out StaffInstance staff)` checks and resolves in one step, as the charisma system now does. When the reference is not a live staff instance, `modify` is simply skipped, which matches the old null-conditional call. The structural changes that follow still go through the end-of-simulation command buffer either way.

One risk is that, unlike the item lookup elsewhere, these reads assume `LevelManager.Instance` and its `LevelConfig` exist. If this system can run before a level loads, that probably needs a guard, and I need to check the order in which systems start. The config properties must also exist with matching units, seconds in particular for the request timeout. A test should set known values in a level config and check that break lengths from `StaffBreaksManager.BreakLength` fall between the configured minimum and maximum. It should also check that a non-default staff room type from the campus config is the one used, and that an entity whose reference is not a staff instance is left alone.